The print designer form does not build cleanly. Its page handling refers to each page's paper under a name that does not match the one the rest of the form uses, so adding pages, switching pages, page setup and print properties cannot compile against the page type. Several toolbar and panel buttons also do nothing when clicked: print, preview, page setup, print properties, load template and remove element. The form should compile against a single name for a page's paper, and each of those buttons should run its action once per click.

This part of `frmPrint` keeps a list of `WPImage.Page` objects in `_Pages`. Each page holds a paper figure and its `Figures`. When a document is created, when a page is added, or when the user moves to another page, the code copies `PrintPreview.BaseFigure` into the page and reads it back. Here it does that through a member called `Paper`. The other partial files of the same class use a different name. Two of them already read `pg.BaseFigure` for rotation and `Page.BaseFigure` in template loading, and are moving to `PageItem`. The class therefore uses two or three names for the same thing, and at most one of them can exist on `Page`. The paper member on `Page` is probably called `PageItem`, so every `.Paper` here fails to compile.

I will use `PageItem` throughout this file. That covers creating the first page, saving the current page before a new one is added or the page changes, building the new page, and the two loops in `CreatePrint` and `PageSetup` that rebuild every page's paper from `_Document.DefaultPageSettings`. In `CreatePrint` the horizontal and vertical resolution are read from the paper to convert world coordinates to pixels, so `PageItem` must expose `HorizontalResolution` and `VerticalResolution`. That holds if it is typed as `BaseItem` or `PaperFigure`, and I should confirm it. The control's own property, `PrintPreview.BaseFigure`, belongs to the preview control and keeps its name. Only the page side changes.

The second problem is that `Print`, `RemoveSelectedFigures`, `CreatePrint`, `PrintPreview_Control`, `PageSetup` and `TemplateLoad` are plain private subs. Nothing here attaches them to `tsbPrint`, `btnRemoveElement`, `tsbPrintProperties`, `tsbPreview`, `tsbPageSetup` or `tsbPrintLoad`, which explains why those buttons do nothing. I could wire them with `AddHandler` in the constructor or in `Load`. The other partial files, however, are adding `Handles` clauses to `btnFigureUp_Click`, `btnFigureDn_Click`, `btnGroup_Click` and `_Elements_AfterSelect`. Using `Handles` here keeps the whole class consistent and places the wiring next to each method.

`Handles` only works if the controls are declared `WithEvents`. Designer-generated fields usually are, but I need to check the designer file for these six controls. I also need to search for any leftover `AddHandler` for the same events, in the designer or in initialization code. If one exists, the handler would run twice per click, which would print twice or remove figures twice. Any such line should go.

Page switching has a bounds guard: saving happens only when `_CurrentPage >= 0 AndAlso _CurrentPage < _Pages.Count`, and that stays as it is. `CreatePrint` and `PageSetup` both call `CreateDocument(Nothing)` when `_Document Is Nothing`, so the first click on either button still works before a document exists. That behaviour does not change.

A test should check three things. Each of the six controls should call its handler exactly once per click. Adding a page and switching back should restore the same paper object and figure array that was saved. After page setup, every page's paper should match the new default page settings, and the preview should show the current page's paper. A build of the whole `frmPrint` partial class is the first check, because it shows whether any `.Paper` or `.BaseFigure` access to a page remains.